In the presenter code, some local variable names no longer match what they hold. One list of app FX entries filtered by type is named as if it held DLL files. A per-row transfer object is named like a key/value pair. The color array returned when reloading an event is named "zones". These names mislead anyone reading or changing the code. They should be renamed to describe their contents, with no change in behaviour.

In the method that fills the list for a given appFXType, `queryDllFiles` holds the result of filtering `fullList` to entries whose `AppType` matches. Nothing about it is specific to DLL files, so I'm renaming it `appFXsOfType`. Inside the loop, `keyValuePair` is an `AppFXViewTransferDataClass` built from the app name, the configuration name, the image and a "missing" flag. It may stay null when `readAppFXConfiguration` returns nothing. The old name suggests a dictionary entry, so `transferData` fits better. `ReloadEventFromID` passes `zones` as the out parameter of `GetConfigurationEvent` and returns it. Judging by how the caller probably uses the result, it holds colors, so `colors` is the honest name. I'm leaving `keyPair` alone for now, since I'm not certain what it carries.

All of these are method locals, so renaming them cannot touch the public surface or any other file. The logic stays the same. A null is still reported through `worker.ReportProgress(++count, ...)` when no configuration is read. `ReloadEventFromID` still returns null on a non-success `LFX_Result`. The existing comments already describe that flow and need no edits. No new test is needed because behaviour is unchanged. If tests exist, they should confirm that progress is reported once per matching entry, including null states, and that the reloaded array is passed through unchanged.